A UI test helper that waits for a form to appear and then acts on it breaks down when the action itself opens another modal form. While the first action is still running, a second "when this form shows" handler never fires, so the test stalls or fails. Handlers should run so that one form's handler can open a dialog and a handler for that dialog still runs.

Today the polling routine first answers dialogs from Answers, then walks OpenForms() and calls each handler in handlers directly. A handler registered by WhenShown(Of T) calls the user's action inline and returns True, and the routine then removes it. Because an action can open a modal form, which pumps messages and re-enters the poll, a busy flag guards the handler loop and skips it on re-entry. That guard is the problem: while one action sits inside ShowDialog, no other handler can match, so a handler waiting for the nested dialog never runs.

I want to post the action with f.BeginInvoke(handler, f) so it runs later from the message loop. The matcher still returns True and is removed at once, so it cannot fire twice. The poll then never blocks inside an action, re-entry is harmless, and I can drop the busy flag and its Try/Finally. The dialog-answering pass stays as it is. Exceptions from a posted action now surface through the message loop rather than the poll, so I still need to check that Run's failure capture catches them. A form that closes before its posted call runs is an edge case to look at. A test should register a handler whose action opens a modal form, plus a WhenShown for that form, and check that both run.